In MatchingController.GoToMakeSpecialBlock, the local holding the special-block request is named stdMakeBlock. The name hints at a "standard" block variant the code doesn't have. It should be renamed to plainly describe the data it carries, to keep the matching flow readable and consistent.

GoToMakeSpecialBlock builds a SpecialBlockMakeData from _keySlot, _matchingSlots, _colStreak and the other streak fields, with isCombo set to false. It wraps that in an ObserverData through addParams and hands it to GameManager.executeLogic with LOGIC_SEQUENCE.SPECIAL_BLOCK_MAKE. The local is called stdMakeBlock, but it is neither a block nor a "standard" anything. It is the request data for making a special block, so the name misleads anyone reading the flow. I'll rename it to makeData, which matches its type and its role as the parameter payload.

This is a pure local rename. The initializer fields, the isCombo value, the addParams call and the executeLogic arguments all stay exactly the same, so behaviour cannot change. The only other use of the variable is the addParams call, and it must be updated with it. I'm doing the same kind of cleanup in BlockPreviewIconController, where an underscore-prefixed local becomes effectFactory. No test is needed beyond confirming it compiles and special blocks still spawn after a match.